The electronic-invoice form has tick boxes that should show how far the preservation package in TextBox369 and the index package in TextBox373 have progressed. For the PdA these steps are zipped, signed, timestamped, archived and closed. For the iPdA they are signed, timestamped and archived. Nothing reads these states back from the archive today, so the boxes do not reflect reality and the user cannot see which step a package has reached. The boxes should follow what the PdA and iPdA tables record for the displayed IDs. They should clear when no package is shown or a step is not done.

The form holds eight check boxes, CheckBox65 through CheckBox72, next to the two package IDs, but no routine in the class fills them from the database. The data lives in the PdA table (Zippato, Firmato, Marcato, Archiviato, Chiuso) and the iPdA table (Firmato, Marcato, Archiviato), keyed by ID. I want one private routine that the form can call whenever those IDs change. It first clears all eight boxes, so a stale tick never survives a package switch or an empty field. It then queries each table only when its text box is non-empty.

The step columns are text and probably hold either "NO", an empty value, or something like a date or "SI" once the step is done. A small helper therefore treats any value other than "" or "NO" as done. A DBNull value turns into an empty string, so a null counts as not done, which is what I want. I pass the IDs as parameters on the shared objConnection rather than concatenating them. The text value probably coerces fine against the key column, but that is worth checking. I open the connection only if it is closed and close it at the end, matching how the rest of the form uses it. A failure stops the remaining updates and leaves the boxes not yet set cleared instead of raising an error.

Where this gets called still needs a look. That probably means after loading a record and after each archiving step that updates PdA or iPdA. A test should check four cases: a package with mixed "NO" and filled steps ticks exactly the matching boxes; a missing ID or no matching row leaves everything unticked; only one of the two IDs filled affects only its own boxes; and the connection ends closed.